The unit tests that drive the absence window (KPEKP_ABSENC) through the card-of-work selection window repeat the same setup in several places. Each test defines its own reflection flags, its own accessor for the window's private designer fields, and its own two-second message-pump wait. Three of them also repeat the same steps for entering the test's absence symbol "K20A" and firing the field's validation. I want that shared setup written once. Each test should then read as only its own steps, and a change to how the symbol is entered or awaited should be made in a single place.

Right now each test passes a lambda to Przycisk, and each lambda starts by building the same things. It declares a local `bf` (NonPublic | Instance), a `pole` Func that looks up a private field of KPEKP_ABSENC on `f`, and a `czekaj` Action. That action loops for two seconds, calling Application.DoEvents and sleeping 50 ms. The change, delete and plan-of-leave tests then run the identical sequence. They wait, set the Text of `absencjaProstySlownik` to "K20A", invoke the private `absencjaProstySlownik_Validated` handler by reflection with a null sender and EventArgs.Empty, and wait again. Only after that do they diverge: one clicks `buttonZmien`, one clicks `buttonUsun`, one switches `tabGrid` to `tabpageWnioski` and clicks `btnPlanUrlopu`. The symbol-entry test needs only the field lookup, but it still writes its own `bf`.

Nothing is broken. The cost is that the actual point of each test is buried under about seven lines of plumbing that must be kept identical by hand. If the wait length or the way validation is triggered ever changes, three copies have to change in lockstep.

I'll lift these into static members of the test class. There will be one static readonly `bf`, and a `Pole(Form, string)` that does the KPEKP_ABSENC field lookup on the form passed in. The lambdas no longer need to close over `f`, because they pass it explicitly. There will also be a `Czekaj()` with the same two-second pump, and a `WpiszSymbol(Form)` that does wait, set text, invoke Validated, wait. Keeping the two waits inside the symbol helper preserves the current ordering. The window gets time to load before the symbol is typed and time to react afterwards. I'm deliberately not folding the button clicks or the Timer that handles the follow-up dialog into the helper. Those differ per test, including which dialog they answer and what they record, and a parameterised helper would hide exactly what the test is about. The symbol-entry test keeps its own flow and only swaps to `Pole`, since it types the symbol differently under a timer and must not go through the shared entry.

One subtle point concerns the checks that compare Form's private `context` field on `f` and on the OknoWyborOsobKPEKP form. Those checks call `typeof(Form).GetField("context", bf)`. Once the local `bf` is gone, that name resolves to the static field instead. The flags are the same NonPublic | Instance combination, so the lookup should behave exactly as before. The symbol-entry test's dropped local `bf` probably resolves the same way if it is used further down. I also have to make sure no lambda still refers to the old `czekaj` or `pole`; the trailing waits before `f.Close()` become `Czekaj()`.

A similar clean-up belongs in the employment-window tests. There, several tests open the civil-law contract window via CntrlFrmUC, find the visible FrmUC, act on it and close it in a finally. That sequence also deserves a single helper. One of those tests currently uses Single rather than Last to find the visible window. A shared helper picking Last would change that lookup, so that test's expectation still needs a look.

No new test is needed, since this only restructures test code. What must hold is that the change, delete, symbol and plan-of-leave tests keep asserting the same things. That covers the message text captured from the dialog, whether the confirmation was asked, whether the absence window ends up above the selection window per the `context` comparison, and the plan-of-leave row. Rerunning these tests before and after is the check that the extracted helpers kept the timing and the reflection calls intact.